Editing or deleting a catalog conclusion that doesn't exist, or that was already soft-deleted, crashes. The same happens in the other repositories when the id is unknown or the row was deleted twice. These calls should quietly do nothing, so a double delete or a stale edit from the UI doesn't bring down the application.

In the conclusions repository, Update and Delete look up the row with Set<CatalogConclusions>().Where(Deleted == false).FirstOrDefault on the id. If nothing matches, the result is null, and the next property assignment throws a NullReferenceException. The comments frame this as "cannot be edited" or "cannot be deleted twice", but what actually happens is an exception. The fix I'm making is to return early when the lookup is null, which makes both operations no-ops for unknown or already-deleted ids. I'm choosing this over throwing a clearer exception because callers would then need new handling, and a repeated soft delete is harmless. In Delete, the early return also skips the cascade that marks referencing examinations deleted, which is correct because those were flagged on the first delete.

The same pattern applies to the test PAV, substance, complaint, standard sign and inspection repositories, so I'm applying the same guard in each. The comments in all of them need updating to describe the no-op. Tests should check that Update and Delete with a missing id, and with an already-deleted id, don't throw and change nothing.